The tests for the bank transaction screen (tdbco) do not yet check that typing a bank code loads that bank's accounts into the "Contas" grid. We want a test showing that entering a bank lists all of its accounts in account-code order, followed by the empty line used to add a new account. Without it, a regression in how this level loads could go unnoticed.

Other tests in this class open a Screen, prepare data with helpers such as Account() and Sql(), log in with Login(context, 5), and drive a GeneXus program through s.Run with a callback that finds controls by name and fires events. I can do the same for tdbco. I set edtdbcocod to 237 and call DispatchLostFocus so the screen loads the bank as a user's tab-out would, then read the subGridelement1 subfile. Account() probably creates bank 237 with account 12345 "CONTA MOVIMENTO", but I should check that. I add 555 "POUPANCA" through SQL so there are two accounts and ordering matters. 555 has to come before 12345, which only holds if the sort is numeric by code rather than by insertion or by name.

Each row casts to subtdbco116, and I collect getcccon plus the trimmed getccnome. The trailing "0 ;" pins down the blank new-account line. I call p.cleanup() inside the callback so the screen closes, and I assert on the whole joined string so that the count, the order and the blank row are all checked in one comparison.